Several audit and listing reports in the reports program show wrong rows. The Inactive Logins report judges activity against the picked date plus the picker's time of day, so a member active the next morning can still be listed as inactive. Members and FMEAs that have been deleted still show up in the Inactive Logins and Unvisited FMEAs reports through their old audit rows. Right-clicking a report on the home page and choosing Open opens the currently selected report, not the one that was clicked. The FMEA listing repeats an earlier failure mode's effect on a failure mode that has none. All of these should be fixed and covered by tests on both the Access and SQL databases.

In the Access branch, the audit form builds the Inactive Logins cutoff by adding a day to dtpATInactiveLogins.Value and sending it through ToString() and back. That keeps the picker's time of day. If someone picks the 22nd at 15:00, the cutoff becomes the 23rd at 15:00, and a member who was last seen at 09:00 on the 23rd counts as inactive. The intended cutoff is midnight after the picked day. A short date string drops the time. The value still goes through a string in the current culture, so I will keep the comment that warns about that. The SqlDB branch builds its own cutoff, and it probably needs the same fix. I still need to check it.

The loop also adds to stitable.RowCount before it calls readUserDetails for the audit row's UserID, and it ignores what Read() returns. A member who has been deleted still has audit rows. For such a member the report gets an extra row with nothing behind it, and the numbering is thrown off. I will check Read() first. If it fails, I close the reader and skip the row, and only after that do I add the table row. That way rowno stays continuous. The Unvisited FMEAs report has the same problem with deleted FMEAs, and it probably needs the same guard. I could instead delete audit rows whenever a member or FMEA is deleted. But that changes what the data layer does on delete, and existing databases that already hold orphaned rows would still be wrong. Skipping the rows in the report handles both cases.

The other two problems are in other forms. In frmHomePage, dgvreport_MouseClick probably reads CurrentCell instead of the row under the mouse. In the FMEA listing, a variable that holds the effect is probably carried over from one failure mode to the next when the next one has no effects. I will fix each of these in its own form.

The tests need to run the audit reports against both databases. A Data(database) helper can set the Database setting on the reports assembly through reflection and return either SqlModule.SqlDBModule or AccessDB as a dynamic object. Each test will reset the setting to AccessDB in a finally block. Small Member and Fmea helpers insert rows and look up their IDs. Each test puts a one-letter database suffix on its logins and FMEA numbers so the two runs do not collide.

For inactive logins, three members share an old visit. One of them comes back weeks later, and one comes back on the morning after the picked day, before the picker's time of day. Only the first member may appear. The assertion should check his full row: login, name, last date, last time and FMEA name. For deleted data, I delete one member and one FMEA that both have audit rows. Pressing Show must produce no message. The remaining member must appear as row 1, and the deleted visit's time must be missing from both the Inactive Logins and Unvisited FMEAs viewers.

The home page test sets the current cell to row 1 and invokes the private MouseClick handler with a right-click on row 3. It then finds the visible context menu's Open item through ToolStripManager's private toolstrips list and clicks it. It asserts that only FrmActionOverdue opens. The listing test builds a failure mode with an effect and then a second failure mode with no effect, two causes and actions. It asserts that "Fatigue" appears and that "Oil on floor" appears exactly once.